Several fields in the main form have names that say nothing about what they hold. `ts` is the remaining-time countdown, and `timer2` is the multimedia timer that drives `controlTick`. Readers keep having to trace assignments to work out their purpose. Rename them, and the matching vague locals elsewhere, to descriptive names. Behaviour must stay exactly the same: the countdown display, when the control timer starts and stops, and shutdown.

In this file, the one-second tick subtracts a second from `ts` and shows "00:00:00" once it reaches zero or goes below it. Otherwise it shows `ts.ToString()`. Elsewhere `ts` is set from the time of day of the last profile point. So it is the remaining time, and `kalanSure` matches the label it feeds, `kalanSureLbl`. `timer2` is the 10 ms periodic timer wired to `controlTick`. In the enabled branch of the menu-state code it is started only while `plcConnectionStatus` is true. In the disabled branch it is stopped after an `IsRunning` check. I am calling it `controlTimer`, next to `chartTimer`. The comments that mention `timer2` need the new name too, including the one noting that `swt` is stopped without that check. I am leaving that asymmetry as it is, because this is a pure rename.

The renames have to cover every use in one go. That means the field declarations, the constructor wiring, the form-closing path that stops and nulls the timer, the other start site, and the finalizer. The compiler catches any missed code reference. It does not catch reflection lookups, though. The tests fetch the timer with `Field<Multimedia.Timer>("timer2")` and assert it is null after the window closes. Those string names must become "controlTimer", or the teardown and the close assertion stop checking anything meaningful. The existing tests should pass unchanged in substance. The check worth keeping is that after close, `controlTimer` is null and the other timers are not running.